Across the USB/serial code, several locals and fields have names that are short or misleading. One is `ct`, used for a COMMTIMEOUTS struct even though `ct` elsewhere means a cancellation token. Others are a `_defaultPort` that actually holds the port currently opened, and a FieldInfo called `stream`. Rename them so each name says what it holds, with no change in behaviour.

In the port-open code, after the handle is configured, I build a COMMTIMEOUTS named `ct`. I set the read interval and both multipliers to 0 and both total-timeout constants to DefaultReadTimeout, then pass it by ref to SetCommTimeouts. The trouble is that `ct` is the conventional name for a CancellationToken. The simulator's request method uses it for exactly that and calls ct.ThrowIfCancellationRequested(). A reader skimming this block could take `ct` for a token. Renaming it to `timeouts` removes that clash.

The values, the comment about ReadFile returning after at most 500 ms, and the error path through Marshal.ThrowExceptionForHR all stay as they are. This is a purely local rename, so no callers are affected. In the same pass I rename the decoder's loop counter `ct` to `bytesRead` and update its comment. The FieldInfo becomes `streamField`, and the simulator's `_defaultPort` becomes `_currentPort`. Existing tests should pass unchanged. If any test reaches `_defaultPort` by reflection, it needs a look.